The authorization check at api/userSetting/checkUser is a GET that takes the user name, password and button name as query-string parameters. It should accept these three values in a POST request body instead, like the other credential-carrying calls, while returning the same success or failure result.

Today `CheckUser` is an HttpGet action with three loose string parameters: `user`, `password` and `btnName`. They are bound from the query string and passed straight to `_userSettingService.CheckUser`. A non-empty message becomes `Failure`, and otherwise the call succeeds. Another controller exposes the same route with the same signature, so both need the same treatment or the route ends up inconsistent. I prefer a small view model holding User, Password and BtnName, bound from the body. It sits next to the existing login model and keeps the service call unchanged. Renaming the parameters while keeping GET would not move the values out of the URL.

Binding a complex type from a JSON body depends on whether [ApiController] is applied. That still needs a look, and if it is missing I may need [FromBody]. A missing or empty body probably leaves `model` null, and reading `model.User` would then throw. In the second controller that would hit its catch block. Front-end callers must switch to POST with a JSON body. A test should pin down that POST with valid and invalid credentials yields Success and Failure, and that GET no longer matches the route.